The thumbnail strip control code is hard to follow because many local variables carry meaningless names like num, num2 and e2. These locals hold distinct concepts: an index being removed, how many slots the in-view group shifts, the last index of that group, a pointer offset within a thumbnail, a drop target index, the remaining scroll distance. Readers have to reconstruct each meaning from the arithmetic, and some comments even refer to "num". The locals should be renamed after what they hold, with no change in behaviour, so the selection and in-view indicator logic can be reviewed safely.

The strip manages a table layout panel of CameraThumbnail controls, a selected index, and an "in view" group described by controlInViewIndicatorStartIndex and controlInViewCount. Many methods compute a single intermediate integer and call it num, or num2 when a second branch needs one. The removal method takes the thumbnail's position in the panel's Controls and uses it to remove both the control and its column style. The indicator-shift methods compute how many slots the group moves. The drag-over handler computes the pointer's X offset within a thumbnail, the drop handler computes the target index, and the scroll handlers compute how far the horizontal scroll can still travel. None of this is visible from the name num.

The problem is purely readability. The arithmetic is subtle, for example the condition that compares i with controlInViewIndicatorStartIndex + (controlInViewCount - 1) - shift. It is much easier to check when the quantity is called what it is. The comments in the in-view reset method say "clears the first num slots", which forces the reader to look up the local. So I'll rename by meaning. The removal position becomes index. Group movement amounts become shift. Group end positions become lastIndex. The drag pointer offset becomes offset, the drop position targetIndex, and the remaining scroll distance remaining. The selection event args become thumbnailSelectionChangedEventArgs instead of e2.

I considered extracting helpers, such as a property for the group's last index, since controlInViewIndicatorStartIndex + (controlInViewCount - 1) recurs everywhere. That would touch far more lines and risk subtle behaviour changes in code that depends on exact bounds. A pure rename keeps every expression identical. I'm leaving that refactor for later.

Scoping needs care. Where an if and an else-if branch each declared num and num2, I can give both the same name index or shift. Each lives in its own block and C# allows sibling-block locals to share a name. I must make sure no enclosing scope already declares index, shift, offset, lastIndex, targetIndex or remaining. The method that takes an offset parameter is the obvious trap. There the locals inside its branches become index, not offset, so they don't collide with the parameter. In the drag-over handler, offset is new, and I need to confirm that method has no parameter or earlier local with that name. Loop variables i and j stay as they are.

The comments mentioning num get updated to say shift, so they keep matching the code. The comments that describe behaviour, such as the worked example of a start of 5 with a group of 3 and a selection of 9, stay unchanged because the logic does not change. Nothing outside this file should reference these locals, so no other files need edits.

For verification, the existing behaviour should be pinned rather than new behaviour added. Removing the thumbnail just before the selection should still reselect at the removed position. Removing any other thumbnail should only shift the indexes. Moving the selection past either end of the in-view group should shift the start by the same amounts as before. A drag-drop swap should still report the selection at secondIndex. The right scroll button should still enable and disable at the same scroll positions. A build confirms the renames introduce no scope conflicts.